IAMLSessionTotals should now describe only the running totals that callers actually use. The session key string (Sesssionpks), Session_ID, LongSession_ID, lastReadTime, TotalTicketsIn, TotalFundsOut and Cash_In should no longer be part of it. Today the session-total classes in ServiceFuncs still tie these properties to the interface, so they are out of step with the slimmer contract and will not build once the interface drops them. The classes should keep these properties with their current values and behaviour as their own members. The members that remain on the interface, such as TicketedFundsIn and LastTicketedFundsOut, must still map to it.

Right now several nested classes in ServiceFuncs map their properties onto IAMLSessionTotals one by one. Sesssionpks returns Converter.Tocsvstring over _lstSession. Session_ID returns the last entry of _lstSession when the list is not empty. lastReadTime and LongSession_ID read from the last item in _lstamc. TotalTicketsIn is a plain auto-property. TotalFundsOut and Cash_In are declared Private, so the only way outside code reaches them is through the interface. Cash_In returns Debit_Non_Electronic minus TicketedFundsIn. Sesssionpks and Session_ID show up twice in this file, at two separate places that each implement the interface, so both copies need the same treatment.

The contract is being narrowed, so any Implements clause that names a member the interface no longer has becomes a compile error. The smallest fix that keeps behaviour intact is to drop just those Implements clauses and leave each property in place with the same name, type, accessor and body. I could delete the properties outright, but other code inside these classes, or callers holding the concrete type, probably still uses Session_ID, LongSession_ID or lastReadTime, and removing them would spread the change much further. TicketedFundsIn and LastTicketedFundsOut stay on the interface, so their clauses remain. The sibling classes in other files get the same pruning, for example TotalTicketsIn and the *Dec properties there, so everything lines up with the new interface shape.

The risky part is the two Private members. Once TotalFundsOut and Cash_In lose their interface mapping, nothing outside the class can reach them. If a caller reads them through an IAMLSessionTotals reference today, that caller has to move to something else or it stops compiling. I need to search the project for such reads before going ahead. The doc comments on these two also still talk about the interface: TotalFundsOut says it is "exposed under the interface name", and Cash_In says "writes through the interface are discarded". Both comments are now misleading and should be reworded or trimmed. Friend Sesssionpks keeps its Friend visibility, so it stays usable within the assembly.

Beyond this file, every other class that implements IAMLSessionTotals needs the same clauses removed, and I still need to check each one. Any code that reads Session_ID, lastReadTime or the other dropped members through an interface-typed variable has to change its declared type or cast to the concrete class.

A test should build each session-total class and check that the interface members that remain still return the same values. It should also confirm that the properties now outside the interface behave as before. Session_ID should return the last session when _lstSession has entries, and Sesssionpks should produce the same CSV over _lstSession.